The splash screen is out of step with the rest of the application. Its code still sits under the ZallaLor.TalneRix namespace, its class is named Splash, and it refers to helpers by names that no longer match. Everything else has moved to the Jalbebex.TalneRix namespace and to prefixed type names, so the splash screen should follow. It should still show the product name, the version and any evaluation marker, and the project should build again.

The form's load handler is already called FSplash_Load, but the class it belongs to is Splash, and it lives in ZallaLor.TalneRix. The other types, such as CPrinterSettings and UItemOrder, now live in Jalbebex.TalneRix and use F, M, C and U prefixes, and the UI tests import that namespace. The handler sets fonts through Utilities.GetSafeFont and reads the evaluation flag from MGlobal.MyGlobalVariables.Eval. The cause is the rename itself: these references no longer match the renamed modules. I am renaming the namespace and the class to FSplash, and pointing the font calls at MUtilities. The flag is read from MGlobal.[Global]; the brackets are needed because Global is a keyword in VB. I am not adding aliases or imports to keep the old names working, because the rest of the code base has moved to the new ones.

The behaviour stays the same. The labels still get Georgia 20, Georgia 10 and Arial 7.5. The version string keeps its trailing space, so the evaluation title still appends cleanly. The designer partial class for this form probably has to get the same namespace and class name. Any place that names the splash form, such as the application's splash-screen setting, still needs a look. A test should show that the project builds, and that loading FSplash fills LabelApplicationName and LabelVersion from My.Application.Info.